When a caller never sets the child age limit bands (crChildAgeLmt1–3), they stay null. If child charges are configured, the null band passes the "skip if empty" check and then throws during the split. An unset band should behave like a disabled one.

The three child age limit properties are plain auto-properties. Their summary says an empty string disables a band. The pricing path for band one checks only crChildAgeLmt1 != "" when crEChrgVal1 is above zero. A null value passes that check, and the code then calls Split on it and throws. The comment there already admits this. So any caller that leaves the property unassigned breaks reservation processing as soon as an extra charge exists for the band. The same probably applies to bands two and three, which likely use the same pattern, but I still need to check them.

I could add null checks at each use site. Defaulting all three properties to "" is simpler and matches the documented contract. It fixes every use site at once and keeps the check as it is. I'll rewrite the comment to say that an empty string, the default, skips the band.

A caller can still assign null explicitly, and that case stays unguarded.

A test should run a booking with a positive extra charge for the first band and no age limit assigned. It should assert that processing completes without an exception.